The auto-update in this form is unreliable. Sometimes the update step starts before the downloaded file has been fully written, and sometimes it never starts or runs more than once. The update-available icon can also show the wrong state, and checks that run at the same time on different threads interfere with each other's results. I want the update installed exactly once, and only after the download finishes successfully. The sync check's result should stay correct no matter which thread reads it.

The download handler, ss_DownloadProgressChanged, calls UpdateFile when bytesIn >= totalBytes. Progress events are not a reliable completion signal. The last one can fire before WebClient has flushed and closed the file, it can fire more than once, and when the total size is unknown the comparison may never come out the way it should. So UpdateFile can run on a partial file, run twice, or not run at all. The right signal is DownloadFileCompleted. I'll subscribe ss_DownloadFileCompleted next to the progress handler and call UpdateFile there, but only when e.Error is null and e.Cancelled is false. That way a failed or cancelled download doesn't try to install anything. The progress handler keeps only the UI work: the picLoading width and the lblUpdate text.

The other problem is shared state. _cmd and _ds are instance fields, and background checks such as the CheckSyncs query reuse them. One thread can overwrite _ds while another is still reading it. Making them [ThreadStatic] static fields gives each thread its own copy. That creates a trap, though. The lambda passed to picUpdate.Invoke runs on the UI thread, where _ds is a different copy and probably null. So I'll copy _ds into a local, syncDs, before the null check and use that local inside the lambda. Other Invoke or BeginInvoke lambdas that read _cmd or _ds still need a look for the same issue.

Tests should cover three things. A completed download triggers UpdateFile exactly once. An errored or cancelled download doesn't trigger it. The update icon reflects the row count from the thread that ran the query.